The code that reads a string-to-animation dictionary entry in MeshAnimationSerializer is cluttered. It uses extra temporaries, a null guard and a redundant assignment before returning. I want it simplified so the merge behaviour is easy to follow. A repeated field 2 should still merge into one animation.

Today, case 2 saves animation into previous, calls Read(previous, reader) into result, ends the sub-item, and only overwrites animation when result is non-null. After the loop it assigns a new KeyValuePair to entry and returns entry. The temporaries add nothing. The existing animation is already passed in, so writing animation = Read(animation, reader) states the merge directly, as the comment says.

Dropping the null check is the one real behavioural question. If Read can return null when given a non-null instance, animation would now become null instead of keeping the previous value. I believe Read returns the instance it is handed or a new one, but I still need to confirm that. I also need to check how entry is declared. If it is a ref parameter, callers may rely on the assignment. If it is a by-value parameter or a local, returning the new pair directly is equivalent. A test should read an entry with field 2 repeated, confirm both parts merge into one animation, and confirm the key is preserved.